The inventory voucher forms take their decimal settings for prices and quantities from more than one place. Some code reads them through NewGlobalConstant. Other code reads a differently named configuration, ConfInventoryIxdatix, either qualified or unqualified. As a result, loading lot or batch rows, scanned serials and price-list prices can format numbers from settings other than the ones the rest of the voucher uses. I want every one of these paths, including the lot-loading routine that sets list price, net price and quantities, to use the single GlobalConstant inventory configuration, so that rounding is consistent across the form.

Right now the lot-loading routine on frmInventryVch formats ListPriceMU and NetPriceAllUnit from the lot's PPrice using NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. It formats MainQty and Qty from MMqty using NewGlobalConstant.ConfInventoryVij.QtyDecimal. It then copies the two price cells into vchData.GridInfo and runs GridCellEditCalculate on GrdTag_SubQty. The formatting helpers themselves, KPCurrencyFormat and KPQuantityFormat, already come from GlobalConstant. Only the decimal-count arguments come from a second holder. That split is the problem: if the two holders are loaded at different times, or end up with different values, this routine rounds differently from the code around it.

The fix is to read ConfInventoryVij from GlobalConstant in this routine and in its sibling paths. I could instead keep NewGlobalConstant and point everything else at it. GlobalConstant is already the module this code relies on for the formatters and C_EQ, so settling on it means changing only the config reference. Nothing else in the logic moves. The same substitution is needed in the serial-barcode path of frmInventryVch, which still uses NewGlobalConstant.ConfInventoryIxdatix. It is also needed in frmInventryVch_ReStr, where the price-list branches use NewGlobalConstant.ConfInventoryVij and the serial path uses an unqualified ConfInventoryIxdatix. Those Ixdatix references probably resolve to a separate configuration, and I'm not certain the two were ever kept in sync. Moving them to ConfInventoryVij could therefore change the rounding that users actually see on those screens, and that needs checking. The hard-coded 2 decimals on ListPriceAU stays as it is. I should also confirm that nothing else in the project still reads NewGlobalConstant's inventory config before deciding whether that holder is still used anywhere.

The quantity behaviour is unchanged. MainQty and Qty still receive the lot's MMqty on the current row every pass, and the recalculation still runs once per lot row. Only the decimals used change.

A test should set GlobalConstant.ConfInventoryVij to distinctive ItemPriceDecimal and QtyDecimal values, then load a lot and a scanned serial on both forms. It should assert that the price and quantity cells, and the copied vchData.GridInfo prices, are formatted to those decimals, regardless of what any other config holder contains.